Several update helpers in the card logon client's SQLite data layer assign the result of the "rows affected > 0" check to a throwaway `ret` variable and then return it on the next line. This adds noise to short methods. The methods should return the check directly, with exactly the same true/false results as today.

In three places the code builds an UPDATE statement, calls ExecuteCMD, compares the affected-row count with zero, stores that bool in a local `ret`, and returns it. Two of these pass a single @LogoutTime parameter bound to EndTime. The third takes no parameters and sets DataStatus=0 where DataStatus=3. The local adds nothing: it is not logged, checked or reused. So I fold each one into a direct return of the same expression. This is purely a readability cleanup. The SQL text, the parameters and the "> 0" comparison stay exactly as they are.

The behaviour the comments describe has to survive unchanged. The filtered update returns true only when a row was updated, so an already-completed record yields false. The close-all method returns false when there was nothing to close, not only on error. Whatever ExecuteCMD does on failure, such as returning a non-positive count or throwing, is passed through the same way as before. I leave other helpers alone unless they follow the same pattern, and those probably deserve a look. The existing tests for these return values, rows updated versus none, should pass untouched.